Several locals in the enemy factory have names that say something other than what they hold, and that makes the setup code hard to follow. A Transform is called enemyGo. The "Investigate Ray" child is called rb, which reads like a rigidbody. The "Death Effect" object is called dust. A particle main module is called main01. The skin material from the material conversion is called chest. A smoothness value is called unityRoughness. Each should get a name that says what it is, and the factory's behaviour must stay exactly the same.

The factory finds the enemy's children by name through parent.EnableObject.transform. That value is a Transform, but it is held in enemyGo. Calling it enemyTransform matches what the Find calls actually receive. Further down, rigidbody.Find("Investigate Ray") goes into rb, and the very next line destroys it. Anyone skimming could think a Rigidbody component is being destroyed, when it is really the ray child. I'll call it ray, which matches how hum is already named after its object.

In the Always Active block, the "Death Effect" transform is called dust. It is assigned to ai.deathEffect, and its Particle Smoke and Particle Bits children feed the particle fields. Naming the local deathEffect makes it match the field it is assigned to. It is only ever read as a local and ai.deathEffect is always reached through member access, so the two cannot be confused. The dust burst further down already has its own dustBurst variable, which is another reason to free the word "dust" for that. The main01 local is just the ParticleSystem main module of dustBurst, and main says that without the stray suffix.

ConvertMaterials has the most misleading names. The variable chest tracks the material whose name starts with "LSkin". Early on it is the original shared material, and after conversion it is the converted one. It is returned from all three exits: no base material, incompatible shader, and the normal path. The name skin fits all of them. The value computed as the square root of _Glossiness is called unityRoughness. But it is written to _Smoothness, and to any texture property containing "Smoothness", so it is a smoothness, not a roughness. Renaming it to smoothness stops a reader from assuming it is inverted somewhere, and the existing comment about the square root of gloss stays correct.

I'm renaming rather than restructuring. The helpers, the destroy-by-name pattern and the material loop all work, and bundling logic changes with clearer names would make any regression harder to trace. The same cleanup runs across other files in this pass: fallback becomes prefab in the test spawn code, rr and bRing become ringRadius and ridge in the neck mesh, and in the AI, dest becomes fromSpot and vis becomes chest. That last one is the player's body point 0.3 above their position, so the word "chest" moves to where it actually describes something. All of these are local renames, so no call sites outside each method change.

The edge cases are shadowing and collisions. Each new name has to be unique in its scope. In particular, I still need to check that nothing named ray, main, skin, smoothness or deathEffect already exists in an enclosing scope of those methods, because the compiler would reject a duplicate local. I also need every use renamed, including all three returns in ConvertMaterials and both places unityRoughness is used. A missed one would either fail to compile or, if a field happened to share the name, silently bind to the wrong thing.

No runtime behaviour should move, so the test is that the project builds cleanly. After that, spawning the enemy should look identical: visuals are cleared, the ray and humming children are removed, the death effect particles are wired, and the converted materials keep the same smoothness and metallic values. The log line with the converted-material count should also be unchanged.